Several gameplay scripts name their local variables inconsistently. Some locals carry the underscore prefix reserved for fields, and one is misspelled as "currntPos". This makes it hard to tell locals from fields at a glance. Local names should be plain, correctly spelled camelCase, with no change in behaviour.

In ContactRoller, the method that turns the ladder reads the pointer's world position into a local named currntPos. It then builds dirEndStart from that position minus transform.position and feeds it into the Acos-based angle calculation. The misspelling is cosmetic, but the same "currntPos" appears in IronChainEnd. Elsewhere, locals such as _mousePosition, _randomPos, _index and _time copy the underscore style of fields like _offset and _startPos. That blurs which values are per-call and which persist on the component.

I am renaming currntPos to currentPos here and applying the same convention in the other scripts: drop the underscore on locals, keep it on fields. It is a pure rename inside each method, so behaviour, the angle math and the DeltaAngle handling stay the same. I only need to check that no new name shadows an existing field or another local in the same scope. For tests, the existing behaviour of the ladder rotation should hold: a pointer straight below still yields -90 degrees.